The XML import reader in Alvorio.ImportMem no longer lines up with the rest of the import code, which now uses `_log` and `ReadQingBiaoNodes` and keeps values in `DicData`. The `Zszb` and `Zsxx` cases and the unmapped-tag fallback should read, store and log the same way everything else does, so imports keep working.

In the big label switch, the `Zszb` case sets `DataType` to `EnumDataType.Zszb` and then reads children through `ReadDwZsChildren`. The `Zsxx` case copies each entry of `zsxxdata.DicData` into `targetDic.DicZsxx`. The default branch logs "没有配置EBS二次加载信息" through `log`. Elsewhere the reader now uses `_log`, `znodes` and `splitFileSize`. Model values are read from `DicData`, and the model is gaining `Xmmc`, `Xmsx` and `Dj2` accessors over that dictionary. So these three spots point at members that probably no longer exist or are no longer used.

I will route `Zszb` children through `ReadQingBiaoNodes`, like the other list nodes, so they attach to `data12` the same way. `Zsxx` values will go into `targetDic.DicData`, where the accessors look. The default branch will log through `_log`. The null check on `targetDic` stays, and `Add` still throws on a duplicate key, as it does now. Tests should cover three things: a non-empty `Zszb` element ends up with its children under the new item; `Zsxx` values can be read back from `DicData`; and an unknown tag is logged and skipped without stopping the import.